The handler that plays the action effect when a battle action starts is named as if it only served player 2, yet it is subscribed to the ActionStartExecute event of both player1Controller and player2Controller. The name misleads readers into thinking player 1's actions are not handled. The handler should be renamed to reflect that it serves either controller, with no change in behaviour.

Right now Subscribe attaches Player2Controller_ActionStartExecute to ActionStartExecute on both player1Controller and player2Controller, and Unsubscribe detaches the same method from both. The handler compares the incoming BattleAction with this.action and, on a match, plays the effect through EffectAction. Nothing in its body depends on which player raised the event, so the "Player2" prefix is simply wrong and invites someone to add a separate player 1 handler or to drop the player 1 subscription. I'll rename it to a neutral name, Controller_ActionStartExecute, in line with the other naming cleanups going in alongside this, such as otherListItem and claimedReward.

The rename must cover the method and all four delegate constructions, the two += in Subscribe and the two -= in Unsubscribe. If any one is missed, the build fails, which is better than an unsubscribe that silently stops matching its subscribe. The guard conditions and the _subscribed flag stay exactly as they are. Since the method is private, it's probably referenced nowhere else, but a quick search for the old name is worth doing in case something uses it by string. A test should check that the effect plays when an action that equals this.action starts on either controller, and that no handler is left attached after Unsubscribe.